Two problems in the simulated-grade editor. First, a course that descends below zero elevation, whether built in the editor or loaded from a file, throws off the elevation scale: its top should stay at least 50 above the highest point, rounded up to a multiple of 50. Second, a damaged grade file fails silently. The segments read before the fault stay on screen as if they were a course, and the rider gets no explanation. A bad file should load nothing and should show an error. The tests should cover both cases.

The scale maximum is computed in two places: once per segment as it is added, and once in a loop over mGradeSegments. Both pad ElevationBegin and ElevationEnd by 50, cast the result to ushort, and compare it with the running maximum. For a segment that ends well below zero, the padded value is negative. The ushort cast cannot represent a negative value, so it probably yields a large number. That number then wins the comparison and sets the top of the scale. Casting to int instead still drops the fraction, as the comment says, and it keeps the sign. A negative point then just loses the comparison, and the maximum comes from the real high point. I am changing the cast rather than clamping at zero, because the cast is the only source of the wrap.

In LoadFile, the catch block swallows the exception and does nothing else. A file whose second GradeSegment has no grade attribute fails partway through the read. By then the first segment is already in mGradeSegments. So the editor shows a partial course, and the rider never learns the file was bad. In the catch I will clear mGradeSegments and reset mFileName. Then I will run UpdateSegments and CalculateTotalElevationGain so the display and totals match the empty list. Finally I will show a MessageBox with the file name and the exception message. Leaving the partial course in place is not an option, because it looks like a valid load.

Separately, the paint path copies mCurrentCycleData into a new SycleData without holding the lock that UpdateDisplay takes while it changes those values. I will take that lock around the copy, so the numbers drawn are all from one moment.

The tests need to pin three things. First, after deleting a middle segment, the later segments are lowered, and the expected plan string spells out their elevations. Second, after dropping a steep descent that goes far below zero, GradeSegment.mMaximumElevation is still 300, which follows from the highest point at 230. Third, for a pre-version-1 file whose distances are in kilometres, a 2% climb over 1.5 followed by a -10% drop over 2.5 reaches 130 and then ends around -120. The scale for that file must be 200. In the bad-file test, I will add the file with the missing grade attribute. Because the grade display now opens a modal box, the load has to go through Window.Answer, clicking OK. The test will assert that no segments remain. The interval display keeps its current behaviour.